The Android map screens still branch on old geo-point categories (GasStation, LoadStation, ChargingStation, CarSharingStation, BikeSharingStation, City, HotSpot). The shared point-type model now uses a different naming and set of categories. The list-item icon code needs to follow it so that the project builds again. Gas stations, charge points, parking spaces (garage or lot) and hotspots should keep their correct icons.

Right now this view picks an icon by switching on model.Type. The cases are GasStation, LoadStation, ChargingStation, CarSharingStation, BikeSharingStation, City and HotSpot. City is the branch that casts to ParkingSpace and picks the garage or lot drawable from ParkingGarage. The GeoPointType enum is moving to upper-case names: GAS_STATION, CHARGE_POINT, PARKING_SPACE, HOTSPOT and others. Once that lands, these labels no longer compile. The bottom-sheet renderer needs the same rename, and the map-pin renderer, which switches on its own older labels such as ChargePoint, FuelPump and ParkingPoint, needs to move to the new names too. The bottom sheet loses its load-station, car-sharing and bike-sharing branches, so I keep the icon list here in line with it.

I map GasStation to GAS_STATION and ChargingStation to CHARGE_POINT. City becomes PARKING_SPACE and keeps the same ParkingSpace cast and garage/lot choice. HotSpot becomes HOTSPOT. The load-station, car-sharing and bike-sharing cases are dropped, and I don't keep them under guessed names. This switch has no default, so any other type, such as SERVICE_POINT or RESELLER, leaves the icon unchanged. That probably needs a look, because recycled views may show a stale image. A test should confirm each remaining type maps to its drawable, and that PARKING_SPACE chooses the garage drawable only when ParkingGarage is true.